The gamepad-to-packet mapping in the hardware simulator's joystick reader is hard to follow and hard to audit. The local names for the sticks, triggers and stick clicks do not match the controls they feed. RZ holds RotationX and goes to L2. SX holds RotationZ and goes to RightAnalogY. PY and PX are the stick clicks. Anyone checking whether an axis is wired to the right RemotePacket field has to trace each one by hand. The names should read the same as the packet fields they fill. What each field receives must not change.

Right now the polling loop reads the joystick state into locals with names that have nothing to do with where the values end up. RZ is RotationX and becomes rp.L2. SL is RotationY and becomes rp.R2. LS and LT are X and Y and become LeftAnalogX and LeftAnalogY. SY is Z and becomes RightAnalogX. SX is RotationZ and becomes RightAnalogY. PY and PX are Buttons[10] and Buttons[11] and become L3 and R3. The wiring itself looks deliberate. The names are the problem: "SX into RightAnalogY" looks like a swapped-axis bug even though it is not. That makes every review of this block slower than it should be.

I want to rename the locals after the controller controls they represent. That gives L2, R2, LX, LY, RX, RY, L3 and R3, so each assignment reads as rp.RightAnalogX taking RX, and so on. I considered changing the packet fields or adding a lookup table of axis-to-field pairs. Either one is more churn than a naming problem deserves, and the packet type is probably used elsewhere. Renaming only the locals keeps the change inside this method.

The care point is keeping every source the same. After the rename, RX must still come from State.Z and RY from State.RotationZ, so the right stick does not flip axes. LX and LY must keep their sources too. The deadzone stays as it is: any axis with an absolute value under 10 is zeroed. It must still apply to the same four stick values and not to the triggers, which it never touched. The 1.27 scale, the +127 offset and the byte casts stay exactly as they are. The local names L2, R2, L3 and R3 match property names on rp. That is fine, because they are always accessed as rp.L2 and so on, but I will read each line carefully so I do not assign a field to itself by mistake. Nothing else should need to change, since these are method-local variables.

A test should pin the mapping, not the names. Feed a known state with distinct values for X, Y, Z, RotationX, RotationY and RotationZ, plus buttons 10 and 11. Then assert that LeftAnalogX/Y, RightAnalogX/Y, L2, R2, L3 and R3 each get the value from the same source as before. Include stick values just under and at 10 to confirm the deadzone boundary still holds.